Several identifiers across the Hangars code are misspelled. In the hangar manager, the hangar index parameter is called HangariD in SaveAircraft and SaveSpot, and elsewhere there are OtigEMS, ListHanagarsMenu, PaintSyleMenu, CheckSecrityCams, ChooseAvticateMethod and an aircraft entry named Nolotok. These slips make the code harder to read and search. They should be corrected with no change in behaviour.

SaveAircraft and SaveSpot take a 1-based hangar number named HangariD. SaveAircraft either blanks the "Space_" key under "Hangar" plus that number, or builds the info string through AirCraft.GetInfo and passes it to SaveSpot. SaveSpot keeps the string only if it is longer than 12 characters and does not contain VEHNOTFOUND. It then writes it to Hangars[HangariD - 1].HangarBays[spotID].VehInfo and to the config. The odd casing is only a typo. It should read HangarID, to match the XML doc comment on GetInfo, which will use the same name. I'm renaming only the parameter and each place it is used, so the "Hangar" + id key format, the minus-one index and the length check all stay as they are.

The same cleanup covers OrigEMS, ListHangarsMenu, PaintStyleMenu, CheckSecurityCams, ChooseActivateMethod and the Molotok enum member. These are real declarations, so every reference has to change with them. The enum value 1565978651 stays the same, so hash lookups still work. Some menu items refer to methods by string, such as "HangarManager.ResetOutvehicle". Those strings probably need a search to make sure none of them names a method I'm renaming. A quick check that saving and reading back a bay still round-trips through the config is enough.